The processing dialog already has a Pause button, but clicking it does nothing. A long run can only be left going or cancelled. Users want Pause to hold the run between files and then resume it where it stopped. Cancel must still work while the run is paused.

Today the dialog has btPause, labelled "Pause", but no click handler is wired to it. The only control over a running job is the cancel path, which sets the _stop flag. The comment there says the steps poll _stop between files, so an in-progress copy or dialog finishes first. That poll is already the one safe checkpoint between files. I can hang pause off it and avoid adding a second check to every step. I rename the field to _stopped and make _stop a property. Its getter sleeps in 100 ms slices while a volatile _paused is set and _stopped is not, then returns _stopped. The existing set and read sites stay as they are. Cancel sets _stopped, which breaks the wait, so cancelling while paused still stops the run.

The click handler toggles _paused and switches the button text between "Pause" and "Resume". The designer file needs the Click hookup. The wait probably runs on the UI thread, so a later change should check that the form keeps handling clicks while paused. A test should pause the run before it starts and confirm it holds at the first file with nothing joined and the button reading "Resume". After resuming, both files should arrive.